The SDK server POST requests are meant to send a JSON body, but the server does not get the JSON exactly as built. Characters like quotes, spaces, "+", "&" or non-ASCII text can arrive altered. The body should arrive as exact UTF-8 JSON so the server can parse it.

Right now the request is built with UnityWebRequest.Post(url, json). That overload treats the string as form data. It URL-escapes the body and picks a form content type. The existing comment says we then set "content-type" to "application/json" to replace that type. But swapping the header only relabels the body; it does not undo the escaping. The server is told it is getting JSON while the bytes are still percent-encoded, which probably explains parse failures or altered values.

I'll build the request myself with the POST verb and an UploadHandlerRaw holding the UTF-8 bytes of json, and keep the timeout, the content-type header and the DownloadHandlerBuffer. Then the comment should just say the header declares the raw body as JSON. The WWWForm created just below does not feed this body and probably is not needed, but that is worth checking first. A test should capture what the server receives and check it matches the JSON byte for byte, including "+", "&", "=", spaces and multibyte characters.